At the forge, the home scene does nothing when the server replies to a hero-item command. Starting a hero item upgrade does not update the forge. Finishing, boosting, instant-completing, cancelling, changing or buying a hero also gets no client-side update. The forge stays busy and the hero's item list is stale. These replies should be applied the same way spell replies are, so the forge flow can finish.

The extension-response switch in HomeSceneController handles the spell commands (si, sc, sf) but has no branch for any hero command. Replies named heroUp, heroFinish, heroBoost, heroInstant, heroCancel, heroChange and heroBuy fall through silently. So a hero item that finishes never clears the forge's heroId or returns the building to Normal. I'll route each reply to the existing server* hero handlers: heroUp reloads the forge, heroCancel uses "ps", heroChange uses "hi" plus the building id, and heroBuy passes the whole object.

Finish, boost and instant share one shape. The reply is the hero record, and "itemID" names the item type that advanced. I need the full item id, which I can look up through SFSHero's collapseItemIdMap. From it, HeroManager gives the hero id, rarity and level. One helper does the lookup and then dispatches by command name, instead of three copies of it. If "itemID" isn't a key in that map, the lookup probably throws; I still need to check that. A test should drive heroUp and then heroFinish. It should assert that the forge's heroId returns to 0, the building goes back to Normal, and the hero's stored items hold the upgraded id.